The digit-extraction loop for a selected new movie's id reads one variable, `movieid`, through a second name, `str1`, that only aliases it. This makes the code harder to follow and check. The id should be read through one name, and the extracted movieID must stay exactly the same.

Right now the selection handler copies `movieid` into `str1` and then mixes both names in the loop. The bound uses `str1.Length`. The lower '0' test reads `movieid`, the upper '9' test reads `str1`, and the appended character comes from `str1`. Strings are immutable and `str1` is never reassigned, so the two always hold the same value and behaviour is correct. A reader still has to prove that, though, and the split range test looks like a bug at first glance. I'll drop `str1` and use `movieid` everywhere in the loop.

I'm deliberately leaving the logic alone. It still concatenates every digit from anywhere in the id, as the comment says: "a1b2" yields "12", and an id with no digits yields an empty movieID. The `Convert.ToChar(Substring(...))` form also stays, so this remains a pure rename. A test should check that a subject href like ".../subject/1292052/" still produces "1292052", that scattered digits are concatenated, and that a digit-free id gives an empty string.